The sliding FFT can lose part of each window. When the window's sample count sits above its nearest power of two (for example, 300 samples rounding to 256), the transform runs on fewer samples than the window holds. The transform should always cover the whole window so the spectra reflect it correctly.

Both sliding-transform paths compute idealLength as windowLength divided by ScaleX and take FFT.GetNearestPow2 of it as the transform length. "Nearest" can round down. A 0.3 s window at a 1 kHz sample rate gives 300 samples, which rounds to 256. The existing comment says idealLength samples are copied per window into a buffer of that length, so a shorter transform length truncates or mismatches the window. I don't want to change GetNearestPow2 itself, since other callers probably depend on nearest-rounding. Instead I'll double the result in both methods whenever it comes out below idealLength. That gives the smallest power of two no shorter than the window, and exact powers are left alone. I'll also update the comments in both places to say the transform length is never shorter.

The test uses the 300-sample case with a Hann window, a 0.1 s shift, and a 125 Hz tone. It should check that the result has 20 rows and that the peak bin times ScaleY lands at 125 Hz. That pins down both the row count and the frequency scale once the transform length becomes 512.